The image-upload listing routine in DBUtility.WEBEditionName reaches its database through an unclear holder object instead of the project's database manager. The same indirection appears in sibling routines in that namespace and in DBUtility.PhoneInterface. It also builds each image model and detail model through unclear factory holders. This makes it hard to tell which connection a given DbName resolves to, and hard to confirm that each result row gets its own model object. All of these routines should obtain their helper from the database manager and build plain model instances. Their SQL steps and results should stay the same.

Right now the method runs a long sequence against one database named by DbName. It reads the source rows. It runs a lookup whose result, when it equals a particular string, triggers a preliminary statement. It then creates a working table and inserts the source rows when there are any. It runs a follow-up statement, reads the working table back, and runs one closing statement. Every one of those calls gets its helper from InstanceHolder1363.GetDbHelper(DbName). That is about ten separate resolutions through a holder whose role is unclear. In the read-back loop, each matching row gets a model from SingletonHolder0785.Create(), and each detail row gets one from SingletonHolder0434.Create().

The need is to make connection resolution readable and uniform. DBUtility.DBManager.SQLDBManger.getDbHelper(DbName) is the database manager's entry point for a helper by name. Sending every call through it makes clear where the connection comes from. I am writing the fully qualified name at each call site. That avoids depending on a using directive and avoids clashing with any similarly named type in this namespace. For the models, calling new Model.Belrator_UpimageModel() and new Model.Belrator_UpimageDetaModel() directly shows that each row gets a fresh object. The list of results depends on that, because every model is appended to it. A factory named like a singleton holder leaves that in doubt.

I considered keeping the holder and only changing what it does internally. That would leave every caller still routed through an unclear name, which is the thing I want to remove. A local variable holding the helper once per method would also cut the repetition. However, the sibling routines follow the per-call pattern, and caching could change behaviour if getDbHelper hands out a fresh helper or connection per call. That is something I would still need to check. So I keep one call per statement and change only the target.

Ordering is the main thing to protect. The drop-if-present step must still precede creation, and creation must still precede the inserts. The follow-up statement must still run before the read-back, and the closing statement must run last. Only the helper expression changes, so that order holds. The guard on dataTable.Rows.Count stays, so an empty source still skips the insert statement. The null and row-count guards on dataTable2 and dataTable3 stay too. belrator_UpimageDetaModel still starts from UpimageDetaHolder.Value before the detail loop, and I am leaving that as it is for now.

The same substitution has to happen in the sibling files in DBUtility.WEBEditionName. Those use Execute in place of ExecuteNonQuery, and one of them also uses GetCount and ReadValue in place of GetValue. It also has to happen in DBUtility.PhoneInterface and probably in further data-access classes. Once nothing calls InstanceHolder1363.GetDbHelper, or the two Create holders, I should look at whether those holders can go. Something outside these files may still use them, so that needs a search first. I also need to confirm that getDbHelper resolves each DbName to the same database the old holder did.

A test should pin down that, for a given DbName, every statement in the method goes to the helper returned by the manager. It should check that statements run in the existing order, and that an empty source produces no insert. It should also check that two matching rows yield two distinct Belrator_UpimageModel instances in the returned list, each with its own distinct detail objects.